Two forms handle a school logo stored in the Configuration table in the same way. The board-logo form (CBSCLogo) and the CBSE report-card form (CBSELogoN) each carry their own copy of the code that shows the stored logo, lets the user pick an image file, and saves it. Both copies are near-identical line for line. A fix or wording change in one is easily missed in the other. I want one shared way of doing this that both forms use. Permission checks, messages, the file filter and saving should behave exactly as they do now.

Today this form does everything itself. GetCBSCLogo clears the picture box and reads CBSCLogo from Configuration. If the first row holds a non-empty byte array, it decodes it through a MemoryStream and copies it into a new Bitmap so the stream can close. btnBrowse_Click opens an OpenFileDialog filtered to jpg, jpeg, png, bmp and gif, then puts the path in txtSourcePath and the image in pbCBSCLogo. btnSaveCBSCLogo_Click checks getSettings.bIsEdit_UP and verifies the path exists, warning and focusing btnBrowse if not. It then writes the file bytes with an OleDb UPDATE that binds a LongVarBinary parameter, reports success, clears the path and reloads. The report-card form frmCBSE_R_Card repeats all of this, differing only in the column name and controls.

I'll keep a single copy on frmCBSE_R_Card as internal static helpers and have this form call them. The helpers take the text box, picture box, browse button and column name as arguments. I could create a separate utility class or a shared base form instead. But the two forms share nothing else, and static helpers next to one of the users keep the move small. The save helper returns a bool so that each caller reloads its own picture only when the save went through. The column name is built into the UPDATE text. Both callers pass fixed literals.

For edge cases, a DBNull or zero-length value must produce a null image, not an exception. With no rows, the picture box stays cleared, as it does now. The permission and missing-file paths must return false without touching the database, and the warning text and focus on btnBrowse must stay the same. The success message should still appear only when ExecuteNonQuery reports more than zero rows. Clearing txtSourcePath after saving probably moves into the helper too; I still need to check that part of the shared code. With the work moved out, this form no longer needs System.IO or System.Data.OleDb, so those usings go.

A test should pin these down. The image helper gives null for DBNull, an empty array and a non-byte value, and a usable Bitmap for valid image bytes. Saving without edit permission or with a missing path returns false and writes nothing. Saving from this form updates CBSCLogo and leaves CBSELogoN alone, while saving from the report-card form does the reverse.